On Mono there is no WMI, so the device-detection routine throws a NotImplementedException when it queries Plug and Play devices, and the caller gets an error instead of an answer. Under Mono the check should report that no matching device is present, so the program keeps running.

The method builds a ManagementObjectSearcher over "Select * From Win32_PnPEntity", calls Get() to fill mocPnPDevice, and then walks each ManagementObject, matching the four characters after VID_ and PID_ against the requested ids without regard to case. On Mono, System.Management has no real WMI behind it, and constructing the searcher or calling Get() throws NotImplementedException. Nothing catches it, so the check fails outright and never returns a bool.

I'll wrap only the searcher construction and the Get() call in a try block. I'll catch NotImplementedException specifically and return false, meaning no device found. That is the honest answer on a platform that cannot enumerate devices, and it matches the method's boolean contract. I won't catch every exception, because a ManagementException on Windows points to a real fault and should still surface. Because the catch returns, mocPnPDevice is always assigned before the foreach. Callers that treat false as "device absent" probably need no change, though that still needs a look. A test should pin that an unimplemented WMI path yields false rather than throwing.